Reserving a promotion for a cart line, expiring reservations, and applying an action (release, consume and so on) to a reservation all read the cart as a plain query while they change its pricing. Two of these running at once against the same cart can each pass the cart version and active checks on a stale view, then both write pricing changes. The cart row should be held under a lock for the whole transaction in all three paths, so each sees the cart as it really is and cart-level checks stay valid until commit.

Right now the reserve path takes a row lock on the promotion through LockPromotion, then loads the cart with a plain SingleAsync, checks its Version against ExpectedCartVersion, and calls EnsureActive. The expiry loop and the shared reservation-action helper do the same: they lock the promotion (and the reservation is already checked under its own row lock) but fetch the cart unlocked. So the promotion's quantity is serialized, but the cart is not. A concurrent checkout, cart edit, or second reservation on the same cart can commit between my read and my SaveChangesAsync. The version check then passes on a value that is already out of date, and pricing portions for that cart get rewritten on top of someone else's change.

The fix is to load the cart under the same kind of row lock the promotion gets. I'll use a LockCart helper next to LockPromotion, which probably issues the same locking query against the carts table. If it is not there yet I need to add it, modelled on LockPromotion. The optimistic version check alone is not enough. It only detects staleness at read time, and the portion rewrites in RestoreNormal and the action callbacks assume the cart stays put until commit.

In reserve I also move the cart load ahead of the promotion lock. The cheap checks against caller input, ExpectedCartVersion and EnsureActive, then fail before I hold the promotion row, and the lock on the cart pins the scope fields I compare against the promotion (StoreId, TenantId, Currency) for the rest of the transaction. The expiry loop and the action helper keep the promotion first and add the cart lock after it. That means the two orders differ between paths, and I should take a look at whether that matters for concurrent callers. The early skip in expiry for non-ACTIVE reservations commits before any cart lock, which is fine.

Tests should pin down the following. A reserve racing with another reserve or a cart change on the same cart must see one of them fail the version check, not both succeed. An expiry and a release on the same reservation must apply only once. Reserving against an inactive cart must still fail before the promotion quantity changes.